On Linux, the tray's "open backup folder" item needs to open the backup destination in the desktop's file manager. A destination saved in Windows form, such as E:\bk, has to be translated to the place this machine keeps that drive's volume (for example <volumes>/E/bk) before it is handed over. The click should also leave no entry in the error log. Today nothing pins this behaviour down, so a wrong path or a failed launch can go unnoticed. That matters because this item is how users check what has been backed up.

The `Start` helper in these tests builds a `SaokCnf` whose `Btp` is always `New BTPath(dst)`. It then syncs the source, saves with `S.SV()` and calls `Strt(False)`, the way Main does. Every test therefore runs against the same native destination path. To test the drive-letter translation I need a destination like "E:\bk". It has to be in the settings before they are saved and the parts start, so setting it afterwards is too late. I give `Start` an optional `d` and use `If(d, dst)`. Existing callers keep their behaviour and the new test can pass `d:="E:\bk"`.

I don't want a real file manager popping up during a test run. The test puts a fake `xdg-open` in a temporary bin directory, makes it executable with chmod, and prepends that directory to PATH. The script records its first argument. It writes to a ".t" file and then moves it into place, so the waiting test never reads a half-written file. `BT_VOLUMES` points at tmp/vols, and I create vols/E/bk so the mapped folder really exists. After `Click("Bex")`, `WaitFor` stops as soon as either the record file appears or `LgLst` gets an entry, so a failure ends the wait instead of hanging until timeout. Then I assert that `LgLst` is empty and that the recorded argument equals `Path.Combine(tmp, "vols", "E", "bk")`. That pins down both the translation and the clean handoff. PATH and `BT_VOLUMES` are process-wide and other tests share the process, so I restore both in a Finally.

The production side still needs a look. The handler behind the `Bex` tray item has to resolve the destination through the same volume mapping that honours `BT_VOLUMES` and launch `xdg-open` with that path. Whatever it does now, this test says what it must do.

One more thing in this file: the existing second-instance test uses bare `Process` and `Process.Start`. Now that I also call `Diagnostics.Process.Start` for chmod, I qualify that `Using` as `Diagnostics.Process` too. The bare name probably no longer resolves cleanly in this file once the other changes land. The matching adjustment in `INForm`'s `LSLnk_Clicked` goes the other way, to plain `Process`, so the exact clash still needs checking against the project's imports before I rely on either form.